The mission-detail test on the my-page screen checks the item window's icons, the character name and the not-enough-energy state. It never checks the item window's right arrow. Holding that arrow should slide the passive-item icons into view, and a test should fail if it stops doing so.

Today the test opens the detail view and checks four things: the first active icon's sprite, the selected character's name, that StartBtn/NotEnough is active, and that StartBtn has no MypageGoToMissionBtnView. Nothing exercises ItemArrowRight, so the scrolling of the item window could break without any test failing. The arrow probably reacts to being held rather than to a single tap, so I drive it with OnPress true, wait 0.2 seconds, then OnPress false. Releasing it matters, so that movement does not keep running into later assertions.

Because the slide is time-based, I don't compare PassiveIcon's localPosition.x to an exact value. I only require it to be below -20, which shows the row has moved left without tying the test to frame timing. I put these steps before the final check on StartBtn, so that check still runs against the same screen afterwards. The other test files here are widening coverage in the same way, so this fits that pattern.